When a choice prompt starts in a message window that is already open but has nothing written in it yet, the options start one line down and leave an empty line above them. The first option should go on the window's first line. Showing a message and starting a choice should also prepare the window the same way: open it if it is closed or being resized, clear it once a previous choice is finished, and otherwise break the line only when there is something to break from.

Two places prepare the window before writing, and each has its own copy of the logic. The message path opens the window if `w.IsClosed()` or `resize` is set. Otherwise it clears it if `m_selectDone`. Otherwise it calls `w.NewLine()`, but only while `m_selectOpen` is set and the line at `w.cursorLine` is not empty. `BeginMessageWindowSelect` does the same open and clear checks. Its final branch, though, calls `NewlineMessageWindow` with no condition, so an open but empty window still moves the cursor down before `selectBegin` is taken. Both paths then reset `m_selectDone`.

I'll pull the shared sequence into one helper that takes a bool for "break the line in the last case". Each caller keeps its own reason for the break. The message path passes its existing condition unchanged. The select path passes `w.lastWrittenLine >= 0`, which I read as "something has been written in this window". I still need to confirm that `lastWrittenLine` is really -1 for a freshly opened or cleared window. The helper calls `w.NewLine()` directly, not `NewlineMessageWindow`. I need to check whether that wrapper does anything beyond `NewLine()`, because the select path would lose it.

A test should cover starting a choice in four states. In a closed window, it opens. After a finished choice, it clears. In an open window that already has text, `selectBegin` lands one line below that text. In an open window with nothing written, `selectBegin` equals the starting `cursorLine`. Messages written while options are being listed should still go on separate lines.